The MiniGameManager script is hard to read. Every color assignment spells out the fully qualified UnityEngine.Color, even though the file already builds on MonoBehaviour. The card-value helper CalcHands also keeps each card's point value in a variable named tmp, which says nothing about what it holds. This is part of a wider tidy-up of the client scripts. The goal is code that reads cleanly and is easy to maintain. The script must behave exactly as before: the same highlight and reset colors, the same balance warning color, and the same baccarat hand totals.

MiniGameManager sets sprite and label colors in many places. These include the win-highlight toggling for the "P", "B" and "T" results, InitBettingBox, SetNotEnoughChips, the three betting branches, and the bet-clearing routine. Each one writes new UnityEngine.Color(...) with either white (1,1,1), the orange highlight (1.0, 0.28627452, 0.003921569) or red (1,0,0) for the balance warning. Because the file already uses MonoBehaviour unqualified, the bare Color name should already resolve to the UnityEngine type. The fully qualified form is just noise that makes these long blocks harder to scan.

I want to replace every UnityEngine.Color with Color and keep all component values exactly as they are. I am deliberately not pulling the highlight and white values into named constants or a helper. That would be a nice follow-up, and the repetition suggests it. But it changes the shape of the code more than a readability pass should, and it adds a new symbol to review. For now the goal is that each call site means exactly what it did before. The one risk is a conflicting Color type coming in from another namespace, such as System.Drawing, or from a project-defined type. I still need to check the file's using directives and the project for any such type. If one exists, the short name would either fail to compile or, worse, bind to the wrong type. I'll confirm it compiles and that the sprite's color property accepts the result.

In CalcHands, the local tmp holds the baccarat point value of a card, taken from the card string's first character. A through 9 map to 1–9, and T, J, Q and K map to 0. That value is then added to playerSum or bankerSum and reduced modulo 10. Renaming it to cardPoint makes the switch and the accumulation self-explanatory. The default stays 0, so a first character outside the listed cases still adds nothing. The rename changes none of that, and neither the division switch nor the modulo changes. One thing I will not touch here: card.Substring(0, 1) still throws on an empty string. That behavior is unchanged by a rename.

The same cleanup is happening across other scripts. GameManager drops UnityEngine.GameObject in favour of GameObject, renames ttext and ttt in the chat send path, and removes stray double semicolons. PrefabTableCardScript passes callBack straight to EventDelegate. PopupCustomRaiseBarScript reads transform.localPosition.x directly. PrefabUserScript renames newScale to labelScale. PotChipManager renames chipTime to winnerChips. I should keep my edits consistent with that style and avoid mixing in behavioral changes.

For edge cases, the highlight toggle relies on highLightFlag flipping between the two colors on each pass. Since only the type name changes, the alternation and the exact float values must survive untouched. I'll be careful that no literal gets mistyped while editing so many near-identical lines. The SetNotEnoughChips lambda resets the label to white inside the TweenPosition finish callback, and that closure stays the same.

A test should pin down the observable results. After InitBettingBox and after clearing bets, every betting box is white. After placing a banker bet, the banker boxes take the highlight color and the player boxes are white, and the reverse holds for a player bet. SetNotEnoughChips turns the balance label red and back to white once the tween finishes. CalcHands should give the same totals as before for a range of sequences. For example, "9x" then "5x" on "P" yields 4, and face cards and tens add 0, so a hand of 7 followed by a K stays at 7.